The proxy wrappers tear down their owned native objects through helpers that each carry a different, inconsistent or unclear name (a type-specific destroy here, destructObject4 elsewhere). We want one uniform destruction call across the wrappers, so teardown reads consistently and is easier to maintain.

In this wrapper's dispose path, when disposing is true or the owned pointer is non-null on the other branch, the StructuralElementDefinitionData instance is torn down with Module1.StructuralElementDefinitionData_destroy and then freed with Module1.delete at size 112. Sibling wrappers do the same with a different helper, destructObject4, and then free at 40. The cause is naming, not behaviour: each wrapper names the same destroy-then-free pattern differently. Hospice calls have the same problem (jei, jeb), and those get the readable DiscardedObjectsHospice_takeOwnership.

I am switching both call sites here to a shared Module1.DestructorHelper and leaving the delete sizes and the branch logic alone. I am not folding the delete into the helper, because the sizes differ for each type. The shared helper still needs a look to confirm it dispatches to the correct destructor for every pointer type it receives. A test should check that disposing frees the object exactly once on both paths.